The slider control, and a few neighbouring pieces of the toolkit, are hard to read because of unclear or misspelled member names. The handle brushes say "adjusBar" instead of "adjusterBar". The drag code uses placeholder names like "number1", "fValue2" and "aroundPart", which say nothing about what they hold. Elsewhere a menu brush is spelled "manu", and the form's event handlers still carry a leftover "06" suffix. I want these renamed so that each name says what it is. Nothing the controls do or draw should change, and the public surface should stay the same.

In the slider, the adjuster bar is the draggable handle. It is painted with two LinearGradientBrush fields, gradientBrush_adjusBar and gradientBrush2_adjusBar, which cover the upper and lower halves of the control's height. The names are truncated, which makes them easy to misread next to gradientBrush_adjuster. Both brushes are also listed in the oldTools array, which collects the previous brushes and pens before new ones are built. The upper one feeds the FillRectangle call for the upper part of the handle in the paint code. I will rename both to gradientBrush_adjusterBar and gradientBrush2_adjusterBar and update every reference. That covers the oldTools list, the two constructions in the path-building code and the paint calls. The lower brush is probably used in a second FillRectangle further down, so I need to follow it there as well.

The mouse-move branch is the part that most needs clearer names. It moves the handle so it is centred on the cursor. It then computes number1 as minimumValue plus valueChange times the cursor's offset from the track's left edge, minus mousePointFromLeftBorderOfSlider. It clamps number1 to minimumValue and maximumValue and writes the result straight into value as an int. It then takes the first decimal digit into aroundPart and increments value only when that digit is greater than 5. number1 is the value implied by the drag, so I will call it draggedValue. aroundPart is exactly the first decimal digit, so firstDecimal describes it. The existing comments already talk in those terms, and the one that mentions number1 has to be updated to say draggedValue.

fValue2 is a field set to valueChange times the handle's pixel offset from the track's left edge. That is a value derived from where the handle sits, not from the grab point, so I will name it handleOffsetValue. I still need to check whether anything else in the class reads it. If something does, those reads get the new name too. If nothing reads it, whether to remove it is a separate question.

I am keeping this strictly to renaming. The drag arithmetic, the clamping, the rounding condition and the way value is written past the Value setter all stay exactly as they are. Changing any of that would mix a behaviour change into what should be a change that is easy to review. All the renamed members are private fields or locals, so nothing outside the class depends on them.

The same tidy-up applies in two other places. In the menu renderer, the brush field manuItemBrush becomes menuItemBrush, in both its declaration and its assignment in the constructor. In the form, the handlers CloudForm06_ControlAdded, CloudForm06_SizeChanged, CloudForm06_MouseDown, CloudForm06_MouseMove and CloudForm06_TextChanged lose the "06". Their subscriptions in the designer's InitializeComponent must be renamed at the same time. So must the direct call to the size handler in the CaptionButtonSpacing setter, and the comments that refer to the ControlAdded handler. If the designer file and the code file disagree, the build breaks, so both must change together. I should also search the project for any remaining uses of the old names.

There is no new behaviour to test. The main check is that everything compiles with no references left to the old names. The existing slider behaviour should then give the same results as before. With a range of 0 to 1000 and a 200 px track, value 250 should still place the handle 50 px from the track's left edge. After a drag, a computed 12.63 should still give 13 and 12.59 should still give 12. Dragging past either end should still stop at minimumValue or maximumValue. On the form, resizing, dragging, changing the text and adding a strip should still reach their handlers.